The count-loading methods in this class each open a SQLite connection and create one or more commands, then never release them. Each refresh leaves native handles and open database connections behind until the garbage collector happens to finalize them. That can keep the database file locked and let resources pile up the longer the window stays open. Every one of these methods should release its connection and commands as soon as the count has been read, including when the query throws. What each method reads and displays should not change.

Right now LoadCount1 through LoadCount5 and LoadCombinedCount all follow one pattern. Each builds a SQLiteConnection from a connection string read through StringTable.ReadStringAt and builds one or two SQLiteCommand objects against that connection. It opens the connection if its State is Closed, calls ExecuteScalar, and converts the result with Convert.ToInt32. Nothing ever calls Close or Dispose on the connection or the commands. They become unreachable when the method returns, and their underlying SQLite handles stay alive until finalization. If ExecuteScalar or Convert.ToInt32 throws, the same leak happens on the exception path too.

That is the cause of the problem. SQLiteConnection and SQLiteCommand both wrap native resources and implement IDisposable, and none of these methods honors that contract. The connection matters most, because an undisposed connection can keep the database file open. The commands also hold prepared statement handles that should go away before the connection does.

I could wrap each method's body in a try/finally, or in nested using blocks. But the methods are short and linear, and the objects are meant to live exactly until the method ends, so C# 8 using declarations fit best. Putting using in front of each local declaration keeps the body flat and the control flow unchanged. Disposal then happens in reverse declaration order. In LoadCombinedCount that means secondCommand, then firstCommand, then the connection, which is the order SQLite wants: statements first, connection last. Disposing the connection closes it, so I don't need an explicit Close, and the existing "open if Closed" check can stay as it is.

One edge case is the timing of disposal. With a using declaration it happens at the end of the enclosing method, not right after ExecuteScalar. The code after the scalar read probably updates UI with the count, so the connection stays open a bit longer than strictly needed. That is harmless, and tightening it would mean restructuring each method. The existing comment in LoadCount4 about a missing row gives null and Convert.ToInt32 turns that into zero. That behavior is untouched, since disposal only adds cleanup and the scalar path is unchanged. An exception from Open or ExecuteScalar now still releases whatever was already constructed, which it did not before.

Using declarations need C# 8 or later. The project's language version probably needs a look, and may need raising in the project settings if it targets an older default. I should also check whether other methods in this class, or elsewhere in the project, create SQLite connections, readers, or adapters the same way. Leaving those alone would keep the file lock behavior partly in place.

A test should pin down that the counts each method produces are unchanged, including the zero case when a query yields no row. It should also check that after calling these methods repeatedly the database file can be deleted or opened exclusively. That shows the connections are really released rather than waiting on finalizers. Another useful check: a query that throws still leaves the file unlocked afterward.